The web-message handler for the embedded web view keeps the request's "data" object in a local variable named `syntax`. Nothing about that payload is syntax. It is the data part of a message from the page, and later in the handler it is reused to hold the nested command data. The misleading name makes the long switch over message types harder to read and review. It belongs to a wider cleanup of unclear or misspelled local names. The handler should read clearly with its behaviour left exactly as it is today.

The handler parses the incoming request, reads `type`, and pulls the `data` object into `syntax`. If either is missing, it returns. It then switches on the type. "callback" reads `focus` and `callback` from that object. "navigate" reads `url` and `popup`, or forwards the object to `process` when `url` is false. The account branch passes the object to `Set` or `DeltaUpdate`, or reads `value` as cookies. "userdata" reads `call_type`, `cmd` and `cmd_context`, then overwrites the same variable with `cmd_data` and uses it through the inner command switch: `play_url`, `auth`, `url`, `navigate_url`, `channel_id`, `subject`, `key`, `log`, and the pingback loop. "action" hands it to `process`.

The name `syntax` does not describe any of this. A reader sees `syntax.TryGetStringValue("play_url")` and has to go back to the top to learn that it is just the message payload. I'll rename it `messageData`, because the field it comes from is `data` and it is the data of a web message. That is more specific than something like `payload`. The same cleanup is fixing other local names in the project. Examples are `item1` to `tile`, `pathes` to `paths`, `frame` to `isFullScreen`, and the misspelled `Nickame` to `Nickname`, so this fits the same pattern.

I considered splitting the reassignment in "userdata" into a second variable for `cmd_data`, which would be even clearer. But that changes the shape of the code rather than just the name, and every inner case would need touching with a different identifier. I'll keep it a pure rename. `messageData` still reads fine after it is narrowed to the command data, because that is still data from the message. A separate variable could come later.

The edge cases are all about not changing behaviour. The early return when the value is null stays. So do the redundant `is not null` and `?.` checks inside the cases, and the `!` in the navigate branch. I won't tidy those now, so the rename stays mechanical and easy to verify. Every use has to be caught, including the `foreach` over the object in "postpingback" and the `Count < 1` check. A missed one would not compile, since the old name would no longer exist. That makes the compiler the main safety net, apart from any unrelated field that happens to share the name. I'll probably search the file for `syntax` afterwards to make sure no stray reference or comment remains.

Nothing outside this method should need changing. The variable is local, and the JSON keys and the strings passed to `process` ("navigate", "close", "action") stay the same. Callers of `process` still get the same object in the same position.

For tests, there is no new behaviour to cover, but existing coverage of the message handler should pass unchanged. A useful check is a message of type "userdata" whose `cmd` is "wnjsplay" and whose `cmd_data` holds `play_url`. The test should confirm that the nested object is still the one consulted, which is where a careless rename is most likely to go wrong. Another check is a "navigate" message with `url` set to false, confirming it still reaches `process` with the data object.